Enemy shooters don't fire whenever any platform lies within ShootDistance in the aiming direction. This holds even when the platform is farther away than the player, so a clear line of fire gets cancelled. A platform should only stop the shot when it sits between the enemy and the player.

Right now the shooting check casts once from shootOrigin along _direction for ShootDistance against the "Platforms" layer. If that cast hits anything it returns early. Only after that does it cast against "Player". So any platform within ShootDistance blocks the shot, even one beyond the player. What matters is occlusion: is the wall nearer than the player? I'll cast for the Player first. If it hits, I'll cast for Platforms only up to hit.distance, otherwise up to the full ShootDistance. Then I'll keep the existing `if (hit) return;`. The later Player cast stays as it is.

With no player in range, any platform in range still cancels, which matches the old behaviour. A platform at exactly the player's distance probably isn't reported, because the cast stops at hit.distance. The soldier's CheckForPlayer needs the same fix in both directions. The tests should cover two cases. A platform beyond the player must not block a shot, so a bullet still spawns. A platform in front of the player must still block detection.